After a 3D frame has been drawn, opening the overview (ESC on the map) shows it with wrong or missing colours, because its drawing no longer reaches the flat graphics surface. The overview should always be drawn flat, looking the same whichever view came before.

Once m_iState is at least 21, the paint path calls putMapS(g_g) when m_bPutMap is set, and putMap otherwise. putMap can draw the 3D view. The flag TUW_Text.s_bGL probably stays true after that 3D frame. putMapS never clears it, so the overview's colours are probably routed to the GL path instead of the Graphics. The overview is flat and draws its own frame of the view, so it never wants that path.

I could reset the flag at the end of the 3D drawing instead. But I'm not sure what else reads it after a 3D frame, and that needs a look. Clearing s_bGL right before putMapS is local and makes the overview correct whatever ran before it. I'm leaving the putMap branch alone, since it presumably sets the flag itself for the 3D view. A test should draw a 3D frame, open the overview, paint, and check that its colours appear on the flat surface.